Two resolvers in Sage.Configuration each carry their own copy of the logic that strips a special path scheme off a URL and splits the rest into a folder name and a relative path. Any fix to that parsing has to be made in both places. I want one shared parsing routine so the resolvers stay consistent.

Right now ResolveUrl in this file checks for a null url or a missing SpecialPathScheme prefix, compared case-insensitively, and returns the url untouched in that case. Otherwise it takes the text after the scheme, finds the first backslash or forward slash, and splits there into name and relative, with an empty relative when there is no separator. The TsPathScheme resolver repeats the same steps almost word for word. I will move this parsing into ConfigLocator as an internal SplitUrl that returns false for null or foreign-scheme text and otherwise fills name and relative. ConfigLocator already holds Combine, so that is where it belongs. Each resolver then only needs its own scheme constant and its own folder lookup.

The behaviour has to stay exactly the same. Both separators count, the first one wins, and later separators stay inside relative. A url with a scheme but nothing after it gives an empty name, and the LibraryManagerPrefix check then handles that as before. Tests should cover a null url, a url in another scheme returned unchanged, mixed-case schemes, both separator kinds, and a url with no separator.